The CD catalog data-access class still hand-writes an INSERT or UPDATE statement for every master and slave save. Each one repeats the column list, the parameter names and the argument pairs, which are easy to get out of step. Other data-access classes in the training area are moving to one shared way of saving rows. This class should follow the same pattern so the master and slave saves are short and consistent. The rows written must be exactly what they are today: the same tables, columns, key matching and values.

Today each of the four save methods in CdCatalogManageDA builds its own SQL. AddCdCatalogMaster inserts ID, CD_Content, Remark, Enterprise_ID and StaffID into CdCatalogMaster. UpdateCdCatalogMaster sets the other four columns where ID matches. AddCdCatalogSlave inserts CD_Name, CD_Number and ID_Slave into CdCatalogSlave and never supplies SID, so the database probably assigns it. UpdateCdCatalogSlave sets CD_Name and CD_Number where SID matches. Each column name appears three times: in the SQL text, as a parameter name, and in the name/value pairs. That repetition is the whole problem.

Sibling classes such as DailyManageLogDA and the BookManage access class now call SQLHelper.Save with a table, a key column or null, an insert-or-update flag, a column array and the values in the same order. I will use the same helper here rather than a local string builder, so the class matches the rest of the area. The master insert and the master update use the same five columns with the key first. So I can keep one static MasterCols array and share it, and only the flag differs. For the slave update I keep SlaveCols with SID first, followed by CD_Name and CD_Number. The slave insert cannot reuse SlaveCols, because SID must not be written and ID_Slave must be. I give it its own inline array of CD_Name, CD_Number and ID_Slave and still pass "SID" as the key column. This assumes Save ignores the key on insert when the key is not in the column list, which is worth checking in the helper.

The main risk is order. The values must line up one to one with the array entries, and on update the key value must sit where the key column sits. I also keep the existing parameter types as they are. AddCdCatalogMaster still takes a Guid ID and UpdateCdCatalogMaster a string, and both pass straight through. The update still rewrites Enterprise_ID and StaffID, as it does today, so the behaviour does not change. The delete and get methods stay as they are.

A test should run each method against a scratch database and read the row back. Adding a master then updating it should change CD_Content and Remark and leave ID intact. Adding a slave should produce a row with a generated SID and the given ID_Slave. Updating that slave by SID should change only CD_Name and CD_Number and leave ID_Slave alone. A mismatched count of columns and values should fail loudly rather than write a shifted row.